Each time the credentials page is entered again, another handler is subscribed to the licence downloader's unsuccessful-download event, so the handlers pile up over repeated visits. Revisiting the page should leave exactly one handler attached, matching how the other download pages are being fixed.

In CredentialsViewModel, OnCurrentPage subscribes an anonymous lambda to downloader.DownloadUnsuccessful, and the lambda sets LoginUnauthorized to true. Because the lambda is a new delegate on every call and is never removed, each return to the page adds one more subscriber. Setting the flag twice is harmless. Still, the handlers keep growing, and the downloader probably keeps this view model reachable through them. The other view models that subscribe to the same downloader have the same pattern and are being changed at the same time.

I can't unsubscribe a lambda unless I keep a reference to it. So I'll move the body into a named private method that takes the error string. In OnCurrentPage I'll detach that method first and then attach it. Removing a handler that isn't attached does nothing, so the first visit is fine.

A test should enter the page several times, raise DownloadUnsuccessful once, and check that exactly one invocation sets LoginUnauthorized.